The avatar's mouth and eye update keeps its elapsed time in a field called `mouthRandom`, yet that field holds accumulated seconds, not a random value. The misleading name makes the update timing harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Each frame, `UpdateMouth` adds `gameTime.ElapsedGameTime.TotalSeconds` to `mouthRandom`. Once the total passes 0.15f it resets the field to zero and runs the custom-eye logic, which draws from `GameHelper.Random`. The field is purely a time accumulator; the randomness comes from `GameHelper.Random`. The name implies otherwise, and someone could mistake it for the random source. I'll rename it to `mouthTimer` in the declaration and in all three uses inside `UpdateMouth`. The type, the 0.15f threshold and the reset stay as they are.

The other avatar class has the same field and method, with the threshold written as 0.15 rather than 0.15f. I'll rename it there too so the two classes read alike, and leave that threshold as it is. The field is private by default, so the rename probably touches nothing outside these classes. No new test is needed, since behaviour doesn't change. A successful build confirms the rename.